When someone else adds me to a new group while my client is already open, the group never shows up in my group list. I can only see it by opening the group directly. A renamed group also keeps its old entry unless its avatar file happens to be missing, and the entry then jumps to the end of the list. Fetching one group's details can wipe the other saved groups, and a group's status (for example, that I was removed) is never stored. I want the open group list to follow these changes, with entries staying in place.

Right now the group-info-changed branch rebuilds the list entry only when the group has a non-empty AVATARD and that file does not exist on disk. It builds the path with Path.Combine on HeaderImagePath, while the other branches use GetImgPath. Then it calls RemoveGroup and AddGroup, which probably moves the row to the end. A plain name change with the avatar already cached changes nothing visible. I will always rebuild the entry when the group row exists. I will take the path from GetImgPath with VarType.Group and put the entry back at the position GroupPostion reports. I still need to check how insertGroup behaves with an existing entry, and with a negative position if the group is not listed. In the branch that fetches a single group, saveMyGroupList(list) probably replaces the whole stored list, so saving only the groups that came back can drop all the others. I will save each group with saveGroup instead.

The main gap is that nothing reacts to ACTION_GROUPLIST_CHANGED, so a push that puts me in a new group never reaches the list. I will handle it on the UI thread with BeginInvoke. It walks DaoGroups.getAllList() and calls addGroup for every group whose STAT is not "1" and whose GroupPostion is below zero. Diffing against the current list avoids duplicate rows and avoids a full reload that would lose the order. Excluding STAT "1" keeps groups I was removed from out of the list.

That filter only works if the status is actually written. In the database class, saveGroupStat and updateContacterVerifyStatus have empty bodies. I will implement both through a small helper that runs one parameterised update in its own transaction and rolls back on failure. saveGroupStat stores stat.ToString(), so it matches the string compare. The job test should open bob before alice creates the group. It then waits until bob's group list contains the new name, not only until the single-group lookup succeeds.